The COM interop declarations for the finite-element result methods are full of redundant casts inside attribute arguments. The optional parameters of Reinforcement and ReducedEx give their defaults as DefaultParameterValueAttribute((int) 0) and DefaultParameterValueAttribute((int) 1). The casts add nothing, because the literals are already int. They make the long signatures harder to read and compare. The declarations should use plain literals and keep exactly the same meaning: the same DispIds, the same optional parameters and the same default values of 0 for _node and 1 for _case_cmpnt. Callers and marshalling should see no difference.

In this file, Reinforcement (DispId 0x60020003) takes an optional _node. ReducedEx (DispId 0x6002000A) takes an optional _case_cmpnt. Both give their defaults through DefaultParameterValueAttribute with an explicit (int) cast on an integer literal. The literals 0 and 1 are already int, so the cast changes nothing in the attribute's boxed value. The attribute constructor takes object, and a bare 0 still boxes as Int32. The cast is pure noise, and it makes these long single-line signatures harder to scan.

I remove the cast and keep the literal. I leave the parameter names, the In and Optional attributes, MarshalAs on the return value, MethodImpl InternalCall and the DispIds untouched. I'm not converting to C# optional-parameter syntax (= 0), even though that is the other shape the code suggests. That form means something different for COM interop, and keeping the explicit attributes avoids any risk to how the type library metadata is read. The interface declaration for the same two methods carries identical casts. It has to be edited the same way so the class and interface signatures stay textually parallel. Related cleanups replace numeric TypeLibTypeAttribute values with TypeLibTypeFlags names and strip ((int)(n)) from DispIdAttribute arguments, in the same spirit.

The main edge case is the type of the default value. If a literal were ever written as something other than int, for example 0L or 1.0, the default would box as a different type and could mismatch the int parameter. A bare integer literal avoids that. A useful test uses reflection on both Reinforcement and ReducedEx, in the class and in the interface. It checks that the optional parameter is still marked optional, that its DefaultValue is an Int32 equal to 0 or 1 as before, and that the DispIds are unchanged.